Sizes for the game's fixed pools are hard-coded as bare numbers all over the codebase. The enemy manager uses 32 for the enemy pool, 64 for solar systems and 5 for linked systems. Elsewhere there are 320 asteroids, 48 particle emitters, 1024 particles, 128 explosions, 16 planets and a 1280×720 screen. Each number is repeated in several places, and nothing ties the array sizes to the loops that walk them. Changing a limit means hunting down every copy. The limits should each be defined once and shared, so they stay consistent.

Right now the enemy manager allocates `EnemiesArray` as `new BaseEnemy[32]` and fills it in a `for (i < 32)` loop. It does this twice: once in `StartUp` and once in the lazy path that runs when `EnemiesArray` is null. The closest-system search loops to a literal 64. The link check walks `LinkingSystems` up to a literal 5. The UI targeting code also compares against 32 for ships and 16 for planets. So the enemy count alone lives in at least four places, and if one copy drifts, the targeting cycle either skips enemies or indexes past the array.

I want one shared constants holder in the Library project, imported with `using Library.Constants`. Every file then reads the same names: `MaxEnemies`, `c_MaxSolarSystems`, `c_MaxConnectingSystems` and the rest. I could have used each array's `.Length` inside its own loops, as the asteroid code already does. That doesn't help with the solar system and linking loops, where the bound belongs to another manager's data. It also doesn't help the UI, which needs the enemy count for its wrap-around check. A named constant covers all of these. The values themselves must stay as they are, so behaviour is unchanged.

The same sweep applies to the other files using these numbers: the camera's screen size, asteroids, the particle and emitter managers, and the UI's planet and ship targeting. In the UI, the `CurrentTargetedPlanet ==` check should use the same constant as its loop, and so should the `CurrentTargetedShip ==` check. The `LinkingSystems` array is probably allocated elsewhere, so that size still needs a look to make sure it matches `c_MaxConnectingSystems`. A test should pin down that the enemy pool length equals `MaxEnemies` and that every slot is non-null after `StartUp`. It should also cover the lazy-initialisation path.